The plug-in's COM-side code cannot run in our setup, which has no CAD program installed. The document and document-collection interfaces are declared as embedded COM import types, so nothing in this project can provide them in memory. The plug-in also reaches parts of the automation model that are not declared at all: a drawing's block table, and the application object with its visibility, documents, main window handle, loaded-module list and interface-object lookup. I want these declared as plain interfaces that in-memory classes can implement, so the plug-in builds and runs without the CAD system.

Right now IAcadDocument and IAcadDocuments carry TypeIdentifier and ComImport. That marks them as embedded interop types, whose identity comes from their GUID and the type library. The plug-in code also uses names such as AcadDocument, AcadDocuments and an application interface, and these only make sense next to a real interop assembly. We have no such assembly and no CAD process, so I need ordinary managed interfaces that classes in this folder can implement directly. I'm dropping both attributes from these two interfaces, which matches what the other files in this change do for IAcadDatabase, the land interfaces and the land enums. I'm keeping the GUIDs and DispIds as they are, because late-bound callers may still look at them. The doc comment that warns about breaking type equivalence no longer applies, so I'm rewording it.

I could keep the ComImport declarations and put a real COM server behind them. That is far more machinery than an in-memory model needs, and the comments in the common interfaces already describe each COM object as a view over the drawing's managed database. Plain interfaces fit that design.

On the document, the plug-in needs Blocks, with DispId 3 next to Layers at 7. Its type is the AcadBlocks collection declared in the common interfaces. I'm adding the coclass-style interfaces AcadDocument, AcadDocuments and AcadApplication as empty derivations of their I-prefixed counterparts. Before adding them I still need to check that no other file already declares them. IAcadApplication gets Visible, Documents, HWND, ListArx and GetInterfaceObject. HWND returns 0 when there is no main window. ListArx returns a boxed string[], because callers cast from object. GetInterfaceObject has to find the land application by the ProgId on AeccApplicationClass, and the roadway one the same way. That lookup and the concrete application class live outside this file.

A test should check several things. An in-memory class can implement IAcadDocument and enumerate Blocks. GetInterfaceObject with the land ProgId returns an application whose ActiveDocument is the active drawing's AcadDocument, or null when there is none. ListArx unboxes to string[]. The new enum aliases equal their original members.